Double XP boosters and the collection items for rooms 11 to 15 are lost when a player reinstalls or moves to another device. The cloud copy of the account only carries booster counts for the older boosters and collections for rooms 1 to 10. Logging back into an existing account then gives no double XP and empty later-room collections. The later rooms' items also do not show in the collection popup and do not count toward completion. Resetting collections leaves rooms 11 to 15 untouched. These values should be saved, restored, displayed and reset like the others.

MasterDataSaver builds two dictionaries for cloud upload. The booster one lists doubleDaub, instantBingo, coinBoost and treasureChest. The collections one stops at room10Collections. The loading switch only has cases for those same keys. So doubleXp and room11Collections through room15Collections never reach the cloud, and nothing reads them back on login. The popup script in collectionPopUpScript has the same gap. Its switches over the room index stop at case 10, and its own comments say rooms beyond ten read as empty and ResetCollection leaves rooms 11 to 15 alone.

The fix follows the existing per-key pattern. I add a "doubleXp" entry parsed with int.Parse like the other boosters. I add room11Collections to room15Collections entries and cases that assign item.Value.Value directly, and I run the new rooms through RemoveZ alongside the others. Folding the room fields into an array would be tidier. But every caller refers to the static roomNCollections fields by name, so a restructure would spread far beyond this fix. Matching the existing style keeps the change mechanical. In the popup script I extend each switch to case 15: the single-room read, the completion loop (its default still yields empty), ResetCollection, and the later lookup. I also update the comments to match.

One edge case is an old cloud record that lacks the new keys. Loading iterates over the keys that are present, so the missing ones are probably just skipped and keep their local values. That is worth confirming. Tests should pin down two things. First, a guest account created with doubleXp and room11Collections set uploads six more fields, so 33 instead of 27, and restores both values on the next login. Second, the reset button clears room11Collections along with the earlier rooms.